Completing a mission does nothing for the player's rewards. Whether they press OK on the mission-complete dialog or leave it with Back, the mission index moves on, but no coins are paid and the mission multiplier never grows across missions. Every completion should pay 100 coins and raise the stored mission multiplier by one, up to 10 (the case 9 mission keeps its current multiplier). Both ways of closing the dialog should give the same reward, and the Inspector value of the enable flag should not be able to turn the reward off.

When the dialog opens, `MissionCompleteGUIItemManager` sets `MissionMultiplierEnable` to false no matter what the Inspector says, so the `switch (missionprefs)` block never runs. When the dialog closes, `multiply` and `tempo` both start at 0. With the switch skipped, `multiply` stays 0, so `C1` gets nothing added. `tempo` is written to `MissionMultiPlier` before `ScoreHandler._instance.GetMultiplier()` reads it, and it never counts up from the stored value. Even if the switch did run, starting `tempo` at 0 on every press means each case could push the multiplier to at most 1 and never build on earlier missions.

There are two causes, and both need fixing. The flag has to be forced to true rather than false. I keep the forced assignment instead of trusting the serialized field, because the point is that a wrong Inspector value must not be able to switch the reward off. Then `tempo` has to start from `PlayerPrefs.GetInt("MissionMultiPlier")`. The cases already contain the `if (tempo < 10)` guard, so the cap at 10 comes for free once `tempo` starts from the stored value. Case 9 leaves `tempo` untouched, so that mission keeps the current multiplier, and each case still sets `multiply` to 100.

The same close logic is duplicated in a second block further down, the one reached through the Back path. That block also starts `tempo` at 0, so it needs the same seeding, or the two exits would disagree. I am leaving the duplicated code in place rather than merging it, to keep the change small. The stored value is still saved before `GetMultiplier` runs, so the score side sees the new multiplier. A player already at 10 stays at 10 because of the guard.

The tests should record `C1` before the dialog closes and assert it rose by exactly 100. They should also assert that `MissionMultiPlier` is one above its stored starting value, which gives 2 in the test scenes. This should be checked on both the OK tap and the double Back. The old assertion that the multiplier ends at 1 no longer holds. The existing checks on `CurrentSelectedMission` and `MissionTask1` should stay as they are.